In RaState, the drag handlers OnDragZoom and OnDragRotation cast the incoming event data to a local called `val`. The name says nothing about what the variable holds and makes the handlers harder to read. The local should have a descriptive name, and behavior must stay exactly the same.

Both OnDragZoom and OnDragRotation check getIFStateEnabled(). They then cast the BaseEventData argument to PointerEventData with `as` and pass one delta component to the RaViewerObject on _raScene. Zoom passes delta.y to scaleUpAxes, and rotation passes delta.x to rotateUpAxes. The only problem is the local name `val`, which is opaque. I'm renaming it to `pointerData` in both handlers so the two read the same and make clear what the cast produces. The rename is local to each method, so nothing outside the file depends on it.

I'm deliberately keeping the `as` cast and the missing null check as they are. Adding a guard or changing to a hard cast would change runtime behavior, and this is meant to be a pure readability change. The axes and the called methods also stay untouched. A test should show that a drag event still scales on the y delta and rotates on the x delta, and does nothing when the state is disabled.